The service helper treats too many failures as "there is no service control manager here". Exceptions such as TypeInitializationException, DllNotFoundException or NotImplementedException are silently turned into "service does not exist" or "stopped", which hides real faults. An InvalidOperationException is only tolerated on Unix, so a missing service gives different results on Windows. When changing a service's state, the real cause is also replaced by a generic message. I want the lookup and status calls to tolerate only the documented "cannot find or reach the service" failure, the same way on every platform. Everything else should surface unchanged.

The existence check and the status query each catch any exception that passes the IsNoServiceManager filter. That filter accepts PlatformNotSupportedException, NotImplementedException, TypeInitializationException, DllNotFoundException and EntryPointNotFoundException. It accepts InvalidOperationException only when Environment.OSVersion.Platform is Unix. When the filter matches, the existence check returns false and the status query returns ServiceControllerStatus.Stopped. ChangeStatus uses the same filter but rethrows as a new InvalidOperationException saying there is no service control manager, with the caught exception as the inner exception.

The trouble is that the filter mixes two different things. InvalidOperationException is what ServiceController documents for "the service or machine can't be reached", so it is a sensible reason to answer false or Stopped. The loader and type-initialization exceptions are different: they point to a broken deployment or a runtime problem. Swallowing them makes a broken install look like a service that simply isn't there. The Unix-only condition also makes a missing service throw on Windows but read as Stopped elsewhere. That inconsistency is hard to justify.

I could keep the helper and just trim its list. But once only one exception type is left, a filter method adds nothing. A plain catch of InvalidOperationException in both query methods is clearer and applies on every platform. In ChangeStatus I drop the try/catch completely. The wrapper's message was misleading anyway, since failures there are usually a missing service or a refused operation, not a missing manager. Callers get a more accurate picture from the InvalidOperationException or Win32Exception that ServiceController throws itself. The using block and the switch stay as they are, just one level shallower. IsNoServiceManager then has no callers and goes away. The System.ComponentModel import looks unused afterwards too, and I'll remove it if the build agrees.

One consequence is deliberate. On Windows, asking for the status of a service that doesn't exist now returns Stopped instead of throwing, matching the other platforms. Tests should cover four things. First, the status query returns Stopped for a made-up service name on the platform that runs the tests. Second, the existence check returns false for a made-up name and for an unreachable machine name. Third, starting or stopping a non-existent service throws the original InvalidOperationException, not a wrapped one. Fourth, an out-of-range target status still throws ArgumentOutOfRangeException.